Price alerts, and other callers, need the market's current price for a trade direction: the offer for a buy and the bid for a sell. On knockout markets that price should be taken over the knockout level. There is no single shared way to get this, so each caller works it out for itself.

The market extensions already have `GetKnockoutPrice`. It returns null when there is no knockout level. Otherwise it returns level minus price on a down-knockout market and price minus level on any other. What is missing is the step before it: picking the direction's price. I will do that with `TryGetInitialPrice(direction, out price)`. Its description says that gives the offer for a buy and the bid for a sell. I ignore its boolean result on purpose, so the price is 0 before the first price arrives. An alert screen needs a number rather than an exception, and I will say this in the summary. A knockout level is optional. An `applyKnockoutLevel` flag lets a caller that holds a level still ask for the plain price without dropping the argument.

Tests should pin down these cases:
- A buy returns the offer and a sell returns the bid.
- With no price yet, the result is 0.
- A down-knockout market gives level minus price, and an up-knockout market gives price minus level.
- A null level, or the flag set to false, returns the raw price.

The price-alert code is probably the first caller, but I still need to check where it currently works this price out for itself.